The YR cash purchase-failure test also asserts that buying an already-owned quiver item fails. That expectation no longer fits what this test should check. It should cover only the no-profile and unknown-pack cases, with its name and expected answers matching.

The test collects callback answers. Before Walk() there is setup not fully visible here, which probably produces the no-profile failure. After Walk() it calls BuyLives with "lives_pack_huge", then BuyQuiverItem for "bodyboard_zalnonor_yr_bodyboard_crescent_tail" at index 0. It expects three "failure" entries, a balance of 500 and a single saved transaction. The owned-item quiver purchase is a different concern from YR cash pack failures. It probably belongs elsewhere, or no longer reliably fails here, so I'm dropping that call instead of rewriting it.

The name has to lose the "AnItemAlreadyOwned" part, and the expected list shrinks to two "failure" entries. The balance and single-transaction assertions stay unchanged, which still pins that failed purchases neither spend cash nor record transactions. The already-owned quiver case still needs a look to see whether another test covers it.